The AI car script is hard to read because several names are misspelled or misleading. The torque and deceleration fields are spelled "maxTroque" and "decellarationSpeed", and the path-gathering method uses "CarPathTrnasform" and "ObjTrnasform". Worse, the boolean "UserCarTrigger" is true when the user's car is *not* in the trigger, which reads backwards next to the reset logic. Please give these correctly spelled names that say what they mean, so the script can be maintained without tripping over them. The car's driving, braking and reset behaviour must not change.

The script drives the AI car along a path built from the children of `pathGroup`. While its speed in km/h is at or below `topSpeed` (10), the rear wheels get `maxTroque` (20) of motor torque and no brake. Above that speed they get a small negative motor torque and `decellarationSpeed` (30) as brake torque. A coroutine waits `ResetTime`, then resets the car if its position exactly equals the last recorded one and `UserCarTrigger` is true. When the user's car enters the trigger, the script sets `run` and `UserCarTrigger` to false and applies 200 brake torque to all four wheels. On exit with the "UserCar" tag, it sets both back to true and clears the brakes.

The trouble is entirely in the names. The two misspelled fields and the two misspelled locals in `GetPath` are only noise. The flag is the real problem: it is true when the user car is outside the trigger, so `MyLastPosition==this.transform.position&&UserCarTrigger` reads as "reset while the user car is in the trigger", the opposite of what happens. The comment above that check says the correct thing, which makes the mismatch more confusing. Renaming the flag so true means "the user car is away" makes the condition read correctly: reset when stuck and the user car is away.

I could instead keep a trigger-style name and flip its meaning, so it is true while the user car is inside. That would require inverting both assignments and negating the reset condition. Those edits are easy to get subtly wrong in a script that has no tests, and they gain nothing. A pure rename keeps every value and branch identical. I'll use `maxTorque`, `decelerationSpeed`, `pathTransforms`/`pathTransform` and `UserCarAway`.

All three renamed fields are private and carry no serialization attribute that I can see, so they shouldn't hold inspector-saved data that a rename would orphan. I should still check the field declarations for attributes before relying on that. The locals in `GetPath` are method-scoped. Being private, the fields shouldn't be referenced from other scripts, but a project-wide search for the old names, including any string-based lookups, is cheap and worth doing. Every use has to move together: the two motor-torque assignments, the two brake-torque assignments, the reset check and both trigger handlers. The existing comments about the trigger and the 200 brake torque still describe the behaviour, so they can stay as they are.

Nothing should behave differently, so any test should pin the behaviour and not the names. Useful play-mode checks are that the car accelerates with 20 motor torque at or below 10 km/h and brakes with 30 above it. The stuck-car reset should fire only when the position is unchanged after `ResetTime` and the user car is not inside the trigger. Entering the trigger should apply 200 brake torque and suppress the reset, and leaving it should clear the brakes and allow resets again. If those hold both before and after the rename, it's correct.